The manage-projects view reaches the result-limit indicator panel by casting the field to the concrete CommonResultLimitIndicatorPanel each time it is used. That ties the view to one implementation and fails at runtime if a different panel is supplied. The view should use the panel through its declared type, with no casts.

Today the view casts _resultLimitIndicatorPanel to CommonResultLimitIndicatorPanel in several places. It does this to wire and unwire the ResultLimitIncreased event accessors, and to call ResetResultLimit and RestoreResultLimit. The cast is needed only because the field's declared type does not expose those members. Any other implementation assigned to the field would compile but throw an invalid cast exception at the call site. I want the field typed as an abstraction that carries the event and both methods, so the calls go through directly.

The field declaration and the interface or base type it uses are in other parts of the code. I need to check that the interface declares ResultLimitIncreased with the same delegate type and both methods with matching signatures. I also need to check that CommonResultLimitIndicatorPanel implements it. The GridResultLimit property and any other uses of the field need a look for leftover casts. A test should build the view with a stub panel and confirm that subscribe, unsubscribe, reset and restore reach the stub.